Several robot commands misbehave. A "#百科" lookup can throw or cut the text wrongly when the page has no "..." after the description, or has one earlier on the page. The learn command can throw on short or oddly placed input. Stop/start votes mis-count because a speaker whose id is contained in an earlier voter's id is treated as having already voted. The word-list sort progress never moves. Lookups should show the description up to its end, bad learn input should be ignored quietly, votes should count each distinct speaker once, and sort progress should advance.

In the 百科 branch I find "Description", skip 22 characters, and take a substring whose length is html.IndexOf("...") - intFrom - 22. That IndexOf searches from the start of the whole page, not from the description. If "..." is missing (-1) or sits earlier, the length goes negative and Substring throws. If it sits far later, I take far too much. I want to take the text after the offset and stop at the first "..." or the closing quote, whichever comes first. Splitting the tail on both markers and keeping the first piece does that and cannot go negative. The "..." and the 详情 link are still appended as before. A test should check a 西瓜 entry whose page layout hit this path, and the existing 苹果 output should stay exact.

The learn branch calls word.Substring(3, aend - 3) and word.Substring(aend + 2). The guard only requires aend > 0, so aend of 1 or 2 gives a negative length. An aend near the end of the word overruns it. I tighten the guard to aend >= 3 and aend + 2 <= word.Length, so such messages skip learning and fall through to the other branches instead of throwing.

Voter is one concatenated string checked with IndexOf(Speaker), which is a plain substring search, so speaker "12" looks like it has already voted once "123" has. I wrap each id in commas when I store it and when I search, in both the stop and the start paths. SortPercent is set to 100 / Count on every pass, so it never changes. I make it (i + 1) * 100 / Count so it reaches 100 on the last item. The same substring-match fix is being made for the friend and group filters, and the chat window arrays are growing past 50 in related files.